The slab page CRC section decoder should return an error result for every malformed header, and today it does not. If the length, window size or window count field holds a value above int.MaxValue, the decoder throws an OverflowException. A large window count can also slip past the table length check and trigger a huge array allocation. Callers expect decoding to fail through an error result with code "MDB_SLAB_CRC", so corrupt or hostile input must never throw or allocate without bound. Valid sections should decode exactly as they do now.

The decoder reads three uint32 fields from the section: the payload length at offset 12, the window size, and the window count. Each is turned into an int with a checked cast. The intent was to stop a length above int.MaxValue from becoming a negative slice length, but any such value now throws OverflowException. Every other bad-input path in this method returns Result.Error, so corrupt data escapes as an exception that callers probably do not catch. The window count has a worse problem. The check multiplies windowCount * 4 in int arithmetic, and the cast does not guard that product. A count such as 0x40000000 wraps to zero, so the sum equals 8. If the payload is exactly 8 bytes and its CRC matches, the check passes and new uint[windowCount] tries to allocate about a billion entries.

My fix is to widen instead of cast. I read the length into a long. The exact-size check that follows it then works on the true value, and a huge length simply fails with the length-mismatch error. Only after that check do I cast to int for the Slice, where the value already fits inside sectionBytes. I keep the window size as a uint and compare it to (uint)WindowByteLength. I read the count as a uint and compare info.Length against 8 + (long)storedCount * 4, which cannot overflow even at uint.MaxValue. Only once the count matches the real payload size do I narrow it to int. At that point it is bounded by info.Length / 4, so the cast is exact. I prefer this over catching OverflowException, because it keeps a single error path per field and also closes the wrapped-multiply gap, which no checked cast would catch.

The existing error messages and codes stay the same, so callers see no new failure kinds. I still need to look at whether the unchanged length comparison mixes minHeader with the long correctly, and it probably does through implicit widening.

Tests should cover several cases. A length field of 0xFFFFFFFF should give the length-mismatch error, not an exception. A window size of 0x80000000 should give the window-size error. A count of 0x40000000 with an 8-byte payload and a correct inner CRC should give the table-length error, and so should a count above int.MaxValue. A well-formed section should still round-trip.